The glass furnace configuration window offers the wrong models in its segmentation model picker: it lists every generic segmentation model rather than only models trained for glass batch segmentation, so users can select an unsuitable model. At the same time, the glass flame detection type and flame filter mode values are being renamed project-wide, and this window must keep working with the new names. It should still show AI, IO and box options correctly, load and save the frame/pixel filter choice, and keep refusing to save IO detection when the flame-active tags are not bound to IO pairs.

Today the model list is built by clearing _modelDict and refilling it from ModelFileHandler.GetModelNames with BaseModelType.Segmentation, filtered to the Segmentation and Obb model types. ModelNames then starts with the traditional segmentation entry and presumably adds the model names from the dictionary. Because the base type is the generic segmentation category, any segmentation model on disk shows up, including ones unrelated to glass batches. The fix is to ask for the glass-batch-specific base type, BaseModelType.GlassBatchSegmentation, while keeping the same Segmentation/Obb filter and the traditional option at the top.

I could instead filter the generic result by name or by some model metadata inside this view model, but that puts classification knowledge into the UI layer and duplicates whatever ModelFileHandler already does per base type. Asking the handler for the right category is simpler and matches how the call is already structured. I still need to check that GlassBatchSegmentation actually exists in BaseModelType and that ModelFileHandler maps it to the right folder or tag. If it does not, that work has to happen in the same change.

The second part is mechanical but touches behaviour. The flame detection enum members are being renamed, ModelFlameDetection to Auto_AI and IOPairs to IO, and the filter mode members Frames and Pixels to Frame and Pixel. In the FlameDetectionType setter, FlameDetectionType_AI is true only for the AI type. FlameDetectionBoxes is false for the AI type or the IO type and, judging by the else branch, true otherwise. That logic must stay identical with the new names. The same goes for loading settings, where IsFlameFrameFilter and IsFlamePixelFilter are derived from _furnaceSettings.FlameFilterMode. When saving, anything other than the frame filter is written as the pixel mode. The validation path that runs only for IO detection, where it checks CheckIfTagIsBindedToIOPair on the left and right flame-active tag IDs, must keep gating on the renamed IO member.

The main risk is persistence. If the furnace settings store these enums by name, for example as strings in JSON or XML, existing saved configurations holding "ModelFlameDetection", "IOPairs", "Frames" or "Pixels" would no longer parse after the rename. I need to look at how _furnaceSettings is serialized. If it is by name, a migration or alias for the old names is required. If it is by numeric value, the underlying values must not shift. Probably the enum definitions and their other consumers, such as the detection pipeline and any XAML bindings or converters that refer to member names, change alongside this, and I should check each of them.

Other edge cases: a stored settings file might contain a filter mode that matches neither member. In that case both IsFlameFrameFilter and IsFlamePixelFilter load as false, and saving then writes the pixel mode. That is unchanged, but worth knowing. Existing installations may have no models tagged as glass batch segmentation, which leaves only the traditional option in the list. That is acceptable, but a previously selected generic model would then not be found, and the selection logic should fall back sensibly.

Tests should pin down several things. The model list should contain only glass batch segmentation models, filtered to Segmentation and Obb, with the traditional entry first. Setting FlameDetectionType to each value should produce the expected FlameDetectionType_AI and FlameDetectionBoxes flags. The frame and pixel filter choices should round-trip through load and save. Saving with the IO type should still be blocked when either tag is not bound to an IO pair. Finally, previously saved settings files should still load correctly.